When the export location is a network share (a UNC path beginning with \\server\share), the EML and MBOX exports build a target path that loses the leading double backslash. The path then points to a local, rooted location and not the share. Exports to UNC destinations should keep the share prefix and still tidy up any doubled separators further along the path.

In both export branches the code joins exportLocationPath, the NSF filename and the converted folder path via xMailresolver and finalReturnPath_EMLD_to_MSG_EML. It then loops while the string contains a double backslash, replacing every double backslash with one. That cleanup is there because the joins can produce doubled separators. It cannot tell a stray double from the meaningful \\ at the start of a UNC path, so \\server\share\... becomes \server\share\..., which Windows treats as rooted on the current drive.

The smallest fix is to leave the first character alone. I'll loop while IndexOf(@"\\", 1) > 0, and on each pass keep Substring(0, 1) and run the Replace on Substring(1). For a UNC path the leading \\ survives, because the first backslash is outside the replaced part and the second can no longer pair with it. Local paths like C:\... are unaffected because position 0 is a drive letter. A path with three leading backslashes still reduces to two, which seems acceptable. I'll make the same edit in both places, the EML paste path and the MBOX outputPath. The ".pstpth" replacement after it runs on the result as before. Tests should check that a UNC export root keeps its \\ prefix, that interior doubles collapse, and that drive-letter paths come out unchanged.